When the composite cache has no usable preparation or no cache folder, its fallback is supposed to build the texture from the original image with mipmaps. Today that texture comes out without any, so minified composites alias or shimmer compared with the prepared ones. The fallback texture should carry mipmaps. Cached and prepared loads should keep their current behaviour.

Every path in the cache calls Engine_TextureUpload.CreateTexture(image, world: false). That call only uploads the image as it is. The fallback branch for an empty preparation or a missing Folder promises mipmaps in its comment, but nothing generates them. The prepared image and the file read back from disk already record their own mipmap state through HasMipmaps, so those paths need nothing new. I plan to add a mipmaps option to CreateTexture. When it is true and the image has none, it calls GenerateMipmaps before the upload. Its default stays false, so existing callers keep their behaviour. I will pass mipmaps: true only on the fallback path and mipmaps: false on the other two. The achievements loader moves to the new named argument as well.

GenerateMipmaps changes the caller's image in place. I need to check that nothing downstream depends on the original image staying mip-free. Generating on compressed formats probably also needs a look. A test should check three things. The fallback path yields a texture with mipmaps. An image that already has mipmaps is left untouched. Prepared and cached loads still upload exactly what they are given.